The integration tests find the built sample application's packages, the App Store stub and the host executable in several places. Each place repeats its own walk from the test output up to the repository, often with a chain of "..", so a change to the folder layout breaks the tests file by file. The path to another project's build output, in the test project's configuration, should be worked out in one place. The App Store tests should also stop spending a separate store and host start-up on checks that another test can make just as well.

Right now the App Store test class has its own Packages property. It goes from the directory of HostProcess.ExePath up four levels, then down into examples/SampleApplication/bin/<configuration>/net48/packages, and it reads the configuration from the parent of AppDomain's base directory. HostedApplicationTests has the same property word for word. AppStoreProcess builds the stub's path the same way, and ExePath has its own loop that searches upward for EvveVex.sln. So there are four copies of one rule. Three of them also depend on the host executable sitting exactly four levels below the repository root.

I plan to move the ExePath loop into a single helper on HostProcess. It will take a project folder and return that project's bin/<configuration>/net48 folder, with the configuration read the same way it is today. ExePath, AppStoreProcess and a now-internal HostedApplicationTests.Packages will all call it. The App Store tests will then use HostedApplicationTests.Packages instead of keeping a copy, and this file no longer needs System.IO. I prefer this to keeping the "..", "..", "..", ".." form next to a shared base. The search for EvveVex.sln is the part that already copes with any depth, so it should be the only rule. HttpLibraryTests also has its own free-port probe, and HostProcess.FreePort can replace it in the same tidy-up.

On the tests: RootGoesToTheAppStorePageWhichShowsNoLinkYet starts a whole store and host only to check the root redirect and the unlinked page. Its "The application is not installed" check can move into FormsWithoutTheCsrfFieldAndBadCallbacksAreRefused. It has to run first there, before any register post, because only then is the state still the fresh one. I am dropping the redirect check and the "not linked to an App Store account" check. I am also dropping the access_denied callback checks ("could not be linked", "No thanks"). I still need to look at whether other tests cover the root redirect and the error-description rendering, and I should not assume they do.

A test should pin down that the App Store stub and the sample packages are still found through the shared helper in both Debug and Release. In practice that means these suites start their processes at all. The page for an unlinked host should still say the application is not installed before any form is posted. The CSRF refusals and the redirect for a wrong state should behave as before.